In the document window, clicking the customer link always opens the customer list and writes the chosen customer's address into the document. Windows built on it, such as supplier-side documents, cannot pick the address another way or tell which kind of document they hold. They should be able to.

Right now `linkKunde_LinkClicked` does everything itself. It calls `Beleghilfe.KundeAuswahl()`, returns if nothing was picked, writes the address into the current row of `bsrcDaten` with `Beleghilfe.Anschrift`, and refreshes the bindings. The handler is private, and so are `typ` and the designer's `linkKunde`. A derived window can't swap the picker, for example for a supplier picker, without copying the whole handler. It also can't tell which document kind it is showing.

I'll split the handler in two. The event handler keeps the part every window needs: it takes the current row and calls `ResetBindings(false)` only when a pick happened. The pick itself moves into a protected virtual method that receives the row and returns whether an address was written. I pass the row in so overrides don't have to touch `bsrcDaten`. Overriding is cleaner than having subclasses rewire the link's click event, and `linkKunde` becomes protected so they can still adjust the link itself. For the document kind, a read-only protected `Typ` is enough.

Cancelling must leave the row unchanged and skip the refresh. A test should check that, check that an override's result is what triggers the refresh, and check that the fields show the new address at once.